The long-operation progress window does nothing today. Its constructor ignores the options, the progress source and the canceller. The message and bar never update, Cancel has no effect, and the operation-ended call never closes it. The XAML is never loaded, so the named elements stay null. I want a working window. It shows the title from the options and keeps the message and bar current while the operation runs, with an unknown percent shown as an indeterminate bar. Cancel, or closing the window early, should ask the operation to stop. The window should close itself once the operation ends or is cancelled, and ending it must be safe from a worker thread.

Right now `LongOpProgressWindow` implements `IComponentConnector` by hand. It declares its own `TbMessage`, `GridProgress`, `MainProgressBar`, `GridButtons` and `BtnCancel` fields plus a stray `_DatabaseReponse` flag. Its `InitializeComponent` and `Connect` are both empty. Every other member is an empty body too: the constructor, `ListSpecification`, `CompareSpecification`, the cancel helper, the click and closing handlers, the timer tick and the two display methods. Nothing loads the markup and nothing fills the fields. `m_DescriptorReponse`, `structReponse`, `m_FilterReponse` and `m_ConnectionReponse` are never assigned, so the window can't do its job at all.

The first fix is to make the class `partial` and drop the hand-written connector, the fields and the empty `InitializeComponent`. The XAML build then generates those, and the named elements are real once the constructor calls `InitializeComponent()`. `LongOpWindow`, `SingleProgressControl` and `StartCloseCancelControl` are getting the same treatment, so the UI components stay consistent. I still need to check that the XAML really names `PatchSpecification` as the Cancel click handler and `ResetSpecification` as the `Closing` handler. The signatures match those events, but the wiring lives in markup.

The constructor stores the options, canceller and progress source, and sets `Title` from the options. It shows the current snapshot at once through `FindSpecification(operationProgress.Latest)`, then starts a 250 ms `DispatcherTimer` whose tick is `DefineSpecification`. The tick pulls `LatestIfUnhandled()`, so it only redraws on a new snapshot. `FindSpecification` writes the message through `SearchSpecification` and sets the bar: indeterminate when `Percent` is null, otherwise `PercentOrZero`. A `ProgressDisplay` helper now holds similar bar logic for the controls. I'm not building on `RefreshOnTimer`, though. It ties the timer to `Unloaded` and only redraws, but this window's tick also has to notice cancellation and close, and I want to stop the timer myself in the closing handler. So the window keeps its own timer, and the small bar update stays inline.

Ending and cancelling need care about threads and order. `CompareSpecification` may be called from the worker thread. It sets the volatile `m_DispatcherReponse` flag and then posts `Close` with `Dispatcher.InvokeAsync`, so it never touches UI objects off the dispatcher. `ExcludeSpecification` cancels the token source and disables `BtnCancel` so the user can't keep clicking. It must only run on the UI thread, which holds for the click and closing handlers. `ListSpecification` just calls `Show()` if the window isn't visible yet.

The closing handler is where the cases meet. If the operation hasn't ended, closing is refused with `Cancel = true` and a cancellation request instead. On the next tick, `IsCancellationRequested` routes into `CompareSpecification`, which sets the flag and closes for real. Once the flag is set, closing goes through and stops the timer. This covers the X button mid-run, Cancel followed by the worker finishing on its own, and the worker finishing first. One thing to watch: until `Closing` stops the timer, a tick could call `CompareSpecification` more than once and post more than one `Close`. I should confirm that a second `Close` on a window that is already closing causes no problems.

Tests need an STA thread with a dispatcher. They should pin down several things. The title comes from the options, and the initial snapshot is shown before any tick. A null percent gives an indeterminate bar and a number gives that value. Closing while running leaves the window open, cancels the token and disables Cancel. After cancellation, a tick closes the window. Calling `CompareSpecification` from a background thread closes it without a cross-thread exception.